The table pre-processor that collects cell paragraphs by column can crash. When a table runs to the very end of the document, the last table block is never judged or flushed, because the walk stops as soon as it runs out of paragraphs. Separately, when a block has fewer gathered columns than the configured column index asks for, picking the selected column throws an index-out-of-range exception. Both cases should be handled quietly. A trailing table should be evaluated like any other. A block that lacks the configured column should just be skipped, so processing continues for the rest of the document.

The walk starts at paragraphIqTop. It continues while paragraphIqPrior is non-null and either sits inside a table or is within the allowed run of skip paragraphs when titles are enabled. The first non-table paragraph is what judges and flushes the columns gathered in possibleNestedTableParagraphs. If the table is the last thing in the document, NextParagraph becomes null, the loop exits, and any gathered columns are silently left unprocessed. Inside the flush, the code sorts the column keys and indexes them with descriptionIQ.InTableColumnInfo. The comment already admits this throws when the index is not below the number of gathered columns.

For the trailing case, I want one more pass through the loop after the paragraphs run out, and only while there are gathered columns left to flush. So the loop condition also holds whenever possibleNestedTableParagraphs has entries. Inside the loop, a null paragraphIqPrior is treated the same as a non-table paragraph. I could duplicate the flush logic after the loop, but that copies a long block. Reusing the existing path keeps one judging routine. Advancing must then guard against null so the extra pass does not dereference it. I assume the flush clears the dictionary; otherwise the loop never ends. That needs a check. The rest of the non-table branch, including assigning paragraphIqPreviousMain from paragraphIqPrior, now runs with a null value, and that also needs a look.

For the index problem, I compute the sorted key array once. If InTableColumnInfo is not below its length, I set boolSkipTable, the same flag already used when the column count does not match TableColumnsWidth. Then intKey is only read from the array when the table is not skipped, with -1 as a placeholder otherwise. The capitalization check must also be gated on not skipping, since it looks up the dictionary by intKey. Code further down that uses intKey should probably already respect boolSkipTable, but I should confirm.

Tests should cover a document ending inside a table, which must be flushed without a null dereference or an endless loop. They should also cover a block with fewer columns than InTableColumnInfo requires, which must be skipped without an exception.